The external editors plugin no longer builds against the current sprite model. It refers to sprite types and companion-file kinds by names the model does not use, and the model has no way to say "SVG file" or "no companion file, just the frame's image".

Opening a sprite in an external editor should work for each kind of sprite:
- SWF sprites open their .swf in the configured SWF editor.
- Vector sprites open their .svg in the SVG editor.
- Spine sprites open their skeleton .json.
- Bitmap sprites open the frame's own image.

Today the module tests `spr.type` against `eGMSpriteType.Swf` and `eGMSpriteType.Svg`. It then maps to `eSpriteAssociatedFile.SWF`, `.Spine`, `.Svg` and `.Undefined`. The sprite type names in use elsewhere are `SWF`, `Vector` and `Spine`. The associated-file enum in `SolbeTec.MVCFormat` only has `SWF`, `Json`, `Atlas` and `SpineTexture`, so several of these names do not resolve.

I rename the sprite-type checks to `SWF` and `Vector`. I also give the associated-file enum an `Svg` member and an `Undefined` member. The comment here already treats Undefined as meaning the frame's own image, so I give it the value 255, clear of the real kinds. For Spine I choose `Json` rather than `Atlas` or `SpineTexture`, because the skeleton JSON is the file a Spine editor is pointed at. The frame adapter's `GetAssociatedFilePath` needs to turn each kind into a path beside the frame's composite image, with the default branch returning the image itself.

The imports need attention too. `SolbeTec.IDE` is probably a type rather than a namespace, so it becomes `using static`. `SolbeTec.MVCFormat` is needed for the enum. `CorePlugins.Attributes` is probably needed for attributes used elsewhere in the module. Other callers of the old names still need a look.

A test should pin down two things. First, the preference key each sprite type picks: the SWF_Editor key for SWF and the SVG_Editor key for Vector. Second, the associated file each type resolves to: `.swf`, `.json`, `.svg`, or the plain image for bitmaps.